The surface contour label group export records the wrong handle for the group's style. It stores the group's own handle in the style handle slot. Anything that looks up or matches styles by that handle gets a value that points at the label group, not its style. The stored style handle should be the handle of the style that StyleId refers to.

In the loop that builds SurfaceContourLabelGroupStatic entries, the constructor gets group.ObjectId and group.Handle, then group.StyleId, then group.Handle again, then group.StyleName. The argument order is id, handle, style id, style handle, style name. So the fourth argument is meant to be the style's handle. Passing group.Handle there looks like a copy slip, and it leaves the style handle equal to the object handle. The fix is to pass group.StyleId.Handle, which reads the handle straight off the ObjectId. I considered opening the style through trans.GetObject, the way the minor and major label styles are read. That only adds work, since only the handle is needed and ObjectId already carries it.

Other call sites that build similar static records with the same pattern probably deserve a check, but I'm only changing this one. A test should export a surface with a contour label group and assert that the recorded style handle matches the style object's handle and differs from the group's handle.